The hand-maintained serializer for the mail and inform message types compares and assigns enum values through raw integer casts, such as `(EMailType)(4)` or `(NGPvpResultInform.EType)(3)`, not through the named members. This makes the code hard to read and review. A reader cannot tell which state or result a branch handles without looking up the enum definition, and a renumbered or reordered enum would quietly pair the wrong wire value with the wrong meaning. Every such comparison and assignment should refer to the named enum member instead. Behaviour and wire output must stay exactly the same.

Right now each enum read and write helper in this serializer is a chain of if/else branches. The writer compares the value against a cast literal, for example `value == ((EMailType)(2))`, and then writes the same integer with `ProtoWriter.WriteInt32`. The reader compares the token from `source.ReadInt32()` against a literal and assigns a cast such as `((ESendResult)(2048))`. Any unmatched value or token goes to `ThrowEnumException`. This applies to EMailState, EMailType, ESelectResult, ESendResult, both nested EType enums, and the inline eType handling inside the NGAddPropToBagInform and NGPvpResultInform object writers and readers.

The code works, but nothing in it ties a number to a meaning. Suppose someone changes `EMailType.SystemAuto` from 4 to something else. The cast `(EMailType)(4)` still compiles and now denotes no member, or the wrong one. The mismatch would only surface as a runtime enum exception or as silent misrouting. If I write `EMailType.SystemAuto` instead, the code names its intent and anyone can check it against the enum declaration. The sibling serializer files for CGCommonInviteRequest, CGResponseInviteRequest, GCRandomSuitParamResult and GildResult are getting the same treatment, so this file should match them.

I'm keeping the integer literals on the wire side. The `WriteInt32(n)` calls and the `token == (n)` checks describe the protocol, and that must not move if the C# enum is ever renumbered. Writing `WriteInt32((int)value)` would collapse the mapping into a plain passthrough, which is tempting but wrong. The protocol numbers would then follow the enum, and out-of-range values would go on the wire instead of throwing. The explicit two-sided table is the point, so only the enum side becomes symbolic. I'm also not converting the chains to switch statements. That would be a separate change, and the if/else form keeps the surrounding comments and structure intact.

Correctness depends entirely on the member values matching the literals they replace. I still need to open each enum declaration and confirm them: EMailState Initial=0, Read=1, Delete=2, Error=16; EMailType System=1, Personal=2, SystemAuto=4; ESelectResult 0..2; ESendResult SendSucc=0 through SendSystemError=2048; NGAddPropToBagInform.EType Type1=1, Type2=2; NGPvpResultInform.EType eRESULTE_NONE=1, eRESULT_WIN=2, eRESULT_LOSE=3. The misspelled `eRESULTE_NONE` must be kept as declared. If two members share a value, any one of them is equivalent at runtime, but I'd pick the canonical one. I also need to check that no other enum elsewhere in this file still uses the cast form.

The default-skip check in the NGAddPropToBagInform writer matters here. It skips field 4 when eType equals 1, and its comment says the reader relies on the object defaulting to 1. That check becomes `!= EType.Type1` and must keep exactly that meaning. The existing throw behaviour stays untouched. That includes the case where a bad value throws after the field 4 header is already written, and the NGPvpResultInform case where fields 1 and 2 are already in the stream.

Tests should round-trip every named member of each enum, both standalone and inside the two inform messages, and assert byte-identical output compared with the current serializer. They should also pin down three behaviours: an NGAddPropToBagInform with eType Type1 omits field 4 entirely; an undefined enum value still throws on write; and an unknown token still throws on read.